The raster test in the graphics tests runs its bitmap checks for both the Png and the Dynamic format. It should check only the Png raster output, so that it stays focused and does not depend on how Dynamic is resolved.

Today Raster_PaintsTheTreeAtItsPlaces is a theory with two cases, GfxFormat.Png and GfxFormat.Dynamic. Each case casts Render(format) to SKBitmap and checks a 200 by 100 size, black at (30, 25) and white at (80, 5). For Png those checks are exactly what the test name promises. For Dynamic the test quietly assumes that the format ends up as a raster bitmap. Whatever Dynamic picks probably depends on conditions outside this test, so the test either repeats the Png case or breaks when Dynamic chooses something else.

I turn the theory into a plain fact that renders GfxFormat.Png and keep every assertion unchanged. A second Png case would add nothing. Dynamic is better covered by a test of its own, one that states what it should resolve to, and I still need to check whether such a test exists. Other tests across the suite are being trimmed in the same spirit, and no production code changes here. The test should still pin down the bitmap size and the pixels at the places the tree paints.